Loading the GM pet effect table, and several sibling config tables, indexes every row by Id, so any repeated Id makes loading fail. These tables should load as plain ordered lists that tolerate shared Ids. Otherwise valid config data cannot be loaded.

The constructor of TbGmPetEffectConfig reads rows from the ByteBuf. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so two rows with the same Id abort the whole table load. Rows that legitimately share an Id, probably something like several level rows per skill, can't be expressed at all. I only need the list, so the fix is to drop _dataMap, meaning its field, its construction and the Add call.

Switching to an indexer or TryAdd would hide the failure but silently keep only one of the rows, which is worse. The same edit applies to the sibling Tb classes in the Npc, Map, Gm, Pet and Skill tables. Any accessor that still reads _dataMap, such as a Get-by-id method or a ResolveRef pass, still needs a look and must move to _dataList. A test should load a buffer containing two rows with the same Id. It should check that the load succeeds and that both rows appear in the list in read order.